When a circular is saved with no send type set (no SMS, app or email choice), the failure outcome is not pinned down by any test. Saving such a circular should report failure, with a response code of "0", rather than appear to succeed or break unpredictably.

The business-layer tests already cover circulars and transport routes against a real branch, class and staff. None of them checks a circular that has no delivery channel. `Circular._getInstance.SaveCircular` takes a `CircularBO` and returns an object whose `responseCode` tells the caller how things went. I want a test that fills in everything a normal class-targeted circular needs: `BranchId`, `ClassId`, `ActionResult` of "classid", `ClassIdList`, title, message, `PageName` and `CreatedBy`. It deliberately leaves out any send type. The test should assert that `responseCode` is "0", the failure code.

I am not changing production code here. I still need to confirm that `SaveCircular` gives "0" for this input rather than throwing or returning success. If it does not, the save logic needs a fix to match. Asserting only the response code keeps the test from depending on how the failure message is worded.